The maximum number of party members is defined in more than one place, under different names. The tutorial manager loops over party slots using one constant, while the main party list UI sizes its hero-card arrays and loops using another. If one value changes and the other does not, screens and tutorial checks can disagree about how many slots a party has, skipping members or indexing past the end of an array. All party-slot loops and slot-sized arrays should take the party size from a single shared definition, with no change in behaviour for a normal party.

The tutorial manager walks the current party in many places: the group A/B check, the level-up and ether steps, the character enchant step, the equipment-slot enchant checks, and the two later checks that return false when there is no current party. Each loop runs i from 1 up to and including P3Constant.DEFAULT_MAX_PARTY_MEMBER_COUNT, reads partyMgr.aMembers[i], and skips null slots. The party list UI does the same kind of walk, but bounds it with P3Defines.iMaxPartyMemberCount. It also sizes aScriptUIHeroCardMgrs and aScriptUIMainRoomHeroMgrs to that value plus one, because slot 0 is never read.

So two names describe the same concept. Nothing ties them together, which is the real problem. The slot loops are inclusive, so the bound must never be larger than the highest valid index of aMembers or aMemberSNs. If the tutorial's constant ever drifted above the size those arrays are built with, the tutorial checks would throw. If it drifted below, the tutorial would silently ignore the last members, and a step such as the item-enchant or evolution prompt could decide there is nothing to do when there is.

I am going to point every one of these loops, and the UI array sizes, at one definition, P3Define.iPartyMemberMax. I am not keeping one of the existing two and aliasing the other to it. Aliasing leaves two names in circulation, and new code would keep picking either one. A single name that every party-slot loop uses is easier to grep and to reason about. I am also leaving the loop shape alone: still 1-based, still inclusive, still skipping nulls. Rewriting the loops to iterate over aMembers.Length or a member list would change which indices are visited and would also drag slot 0 in. That is a bigger behavioural change than this cleanup needs.

The edge case I have to confirm before swapping is the numeric value. P3Define.iPartyMemberMax has to equal what both old constants held. Otherwise this change alters how many slots are visited and how large the UI arrays are. Every array indexed by these loops also needs to be allocated with at least that value plus one. That covers aMembers and aMemberSNs on the party manager, which are probably sized elsewhere and still need a look. In the UI, PartyMemberAniObjectToMgr, SetPVPResultAnimation, PlayPvPBattleIdleAnimation and ClearCharacterDatas dereference aScriptUIMainRoomHeroMgrs[i] without a null check. A mismatch there would fail loudly rather than skip.

Beyond this file and the party list UI, other places probably still reference P3Constant.DEFAULT_MAX_PARTY_MEMBER_COUNT or P3Defines.iMaxPartyMemberCount. I will search the project for both names and move the remaining users over too. Only once nothing refers to them will I consider removing the old definitions, so that they cannot quietly come back.

For tests, I want to pin a few things down. The shared constant should hold the same value the old constants held. A fully populated party should be visited through its last slot by the tutorial checks, for example by placing the only eligible character in the highest slot and confirming the enchant or level-up step finds it. A party with empty slots should still be skipped cleanly. The UI hero-manager arrays should have a length of exactly the shared value plus one.